The session renew endpoint (PUT api/tauth/renew) accepts calls that carry no sign-in. Anyone who knows a user id and session id can extend that session. Renewal should require an authenticated caller, and the tests should confirm that anonymous renewal is refused.

Today the expired-session test sends PUT api/tauth/renew as a bare HttpRequestMessage with no credentials. The body holds only UserId and SessionId. It expects 200 OK and gets the same sessionId back. So the test itself shows that renewal works without a signed-in caller. With the endpoint guarded, that anonymous call should get 401 Unauthorized. I keep the anonymous request and assert that status rather than dropping it, so a later loosening of the guard gets caught.

For the positive path I send the same body through ServiceFixture.Request with the signIn token. The remaining checks then run on that authenticated response: OK status, the echoed sessionId, and the expiration query that follows. The test should pin down both halves: unauthenticated gives Unauthorized, authenticated still renews the session even though its expiration had already gone negative. The renew action itself probably needs an authorization requirement added. That, and whether it should also check the caller against the UserId in the body, still needs a look.